When a logon fails, only the callers already waiting in WaitForConnectionAsync get the AuthorizedConnectException. A caller that starts waiting after the failure notification has arrived gets nothing: its task never completes, so it hangs until its own cancellation or timeout, if it has one. A successful connection is remembered for late callers, but a failure is not. A late call should fail at once with the same exception the earlier waiters received, carrying the same logon result, failed attempts and unlock time.

WaitForConnectionAsync creates a TaskCompletionSource and, under a lock on _completionTasks, either completes it with the stored _notification or adds it to the list for the handlers to finish later. Both failure handlers build an AuthorizedConnectException, fail every queued source with TrySetException and clear the list. Nothing remembers that a failure happened. A caller arriving after that finds _notification null and joins the list, which no handler will complete again. That is the hang.

The fix is to handle failure the same way as success. I keep the AuthorizedConnectException in a new nullable field when either handler builds it. Then WaitForConnectionAsync checks it under the same lock, after the _notification check, and fails the new source immediately. The success path already keeps state this way, so it is the natural pattern to follow. I assume the handlers' fan-out runs under the same lock on _completionTasks, as the comment about no arrival being missed suggests; I should confirm that so a failure cannot slip in between the check and the add. Checking _notification first means a later success wins over an earlier failure. Whether a success after a failure can happen at all, and whether the stored exception should ever be reset on reconnect, still needs a look. Reusing one exception instance across several tasks is fine, since each task throws it the same way.

A test should deliver a failure notification from each of the two handlers, call WaitForConnectionAsync afterwards, and assert that the task is already faulted. The exception should carry the expected LogonResult, failed attempts and UnlockUtc. A second test should check that waiters queued before the failure still get the exception.